The test scene's music does not behave like the real game, where the music source loops and plays on awake. Hidden buttons can still be tapped in tests. Tests should reflect what a player can actually see and hear, so that they exercise real behaviour.

Today the pause test starts the music by hand with AudioManager.Manager.Music.Play() after StartRun. That works only because the scene builder adds the AudioManager without the looping, play-on-awake music source the game has. Once the scene sets Music.loop and plays it at setup, that manual call is redundant and should go. Otherwise it hides whether pausing depends on music already running. Meanwhile Tap in GameTest now skips buttons whose gameObject is not activeInHierarchy, and the scene parents the resurrection buttons under their holders.

In the save-me test, the TutorialButton holder is asserted inactive. So I tap menu.ButtonTutorial there and assert the CurrentMenu is still the resurrection menu. That pins down that a hidden tutorial button does nothing. The test then carries on to ButtonSaveMe, which should still spend a gem and return to m_MenuPlay.